In the Form1 tests, every test that opens a book by dropping a file first builds a new Form1 itself and hands it to the drop helper. Each call repeats the same boilerplate, and one test even builds a second form inline just to check the saved bookmark. No test ever drops onto a form it already has. The drop helper should be the one place that creates the form, so a test states only which file it drops. That makes the tests shorter, easier to read and consistent with one another.

Today the private static helper Drop takes a Form1 and a path. It wraps the path in a DataObject with DataFormats.FileDrop, calls the private Form1_DragDrop handler through Call with a DragEventArgs whose effects are Copy, and returns the same form. Every caller I can find passes new Form1() as the first argument. The tests doing that include DropFile_OpensAtBookmarkAndSizesWindow, DropFile_BookmarkPastTheEndOpensLastSpread, the bookmark-saving test, Reload_ReadsTheFileAgain, TurnPages_ByClickAndKeys, PrintRanges_SetFirstAndLastPage, Toggles_PageOffAndNoCommand, Jump_OpensTheChosenSpread, LinesPerPage_ChangesThePageCount and Positions_MoveNumbersAndSubtitles.

The form parameter therefore carries no information. It only invites the reader to wonder whether some test reuses a form or prepares it before dropping, and none does. The real meaning of the helper is "open this file in a fresh window", and the signature should say that.

I'll remove the form parameter and have Drop construct the Form1 itself, then pass it to Call and return it as before. The body otherwise stays the same: same DataObject, same handler name, same event arguments.

An alternative is an overload that keeps the two-argument form for possible reuse. That would keep an unused path alive for no current need, and I'd rather not. Another is letting the test class own a shared form field. That would couple tests to each other's state, and the bookmark test in particular depends on getting a second, independent Form1 that reads the bookmark from system.ini afresh. Creating the form inside Drop keeps every drop isolated, which is the behaviour the tests already rely on.

The one subtle caller is the bookmark test. It drops the path, presses Ctrl+Left, fires Form1_FormClosing, checks that system.ini reads "book.txt=4\nother.txt=8\n", and then drops the same path again and expects readingPage to be 4. With the new helper, that second call still yields a brand-new form, so the check still proves the bookmark survives a restart rather than being read from in-memory state. Reload_ReadsTheFileAgain keeps using the single form it got from Drop for its later key presses, which is unchanged. Tests that never call Drop, such as the command tests that build a form differently, are probably unaffected, but I'll check that nothing else in the file calls Drop with two arguments, since that would stop compiling.

Nothing production-side changes, so no new test is needed. The existing assertions on form.Text, readingPage, print ranges and toggles must all hold exactly as before. The point to confirm is that each test now compiles against the one-argument Drop. Also, the reopen in the bookmark test must still produce readingPage 4 from a separate instance, which confirms the helper creates a new form per call rather than caching one.